Formula-based textures need to work with the expression evaluator's current way of taking variables, where the names and their values are passed as arrays. A texture formula in x, y and W should still compile and sample as before: flipped v, NaN shown as 0, clamped to [0, 1].

In the TextureKind.Formula case I compile s.TextureFormula with the names "x", "y" and "W" as separate arguments. The sampler then calls e.Eval with three separate values: u times tile, (1 − v) times tile, and tile. A FormatException from compiling becomes an InvalidOperationException prefixed "Texture formula: ". The evaluator probably now expects the names and values as arrays, so this call site needs updating. I will pass an array of the three names to Compile and an array of the three values to Eval, keeping both in the same order. The order is the only thing linking each value to its name.

Each sample now allocates a small array. I could reuse one buffer held by the closure, but that is probably risky if the sampler runs on several threads at once, so I prefer the simple per-call array. The v flip, the NaN-to-0 rule, the clamp and normalise = false all stay as they are. A test should check that "x/W" and "y/W" give ramps in the right directions, which confirms the order. It should also check that a formula giving NaN samples as 0 and that a bad formula still raises the prefixed error.